Several source files in the Skill namespace import namespaces that nothing in them uses, among them Entity, PR, UI, Entity.BuffProxy, Game.Db.Entity and Game.UI.VIPMall. These directives add clutter and tie the files to parts of the code they do not depend on. Remove them without changing any behaviour.

This file's header pulls in Telnenex.SailCraft.Entity, PR, Telnenex.SailCraft.UI, Entity.BuffProxy, Game.Db.Entity and Game.UI.VIPMall. As far as I can tell the body refers to no type from any of them, so they are dead imports that pretend to a coupling to entities, buff proxies and the VIP mall. It is part of a wider pass: other files are dropping unused directives too, and some shared enums are getting their own files under Game.UI and Game.UI.Dialog.

I keep the directives the file still needs, which are Game.Db, Structs, Utils, UnityEngine, MELVITIA.Neton, UICommon, Common, System.Collections and Localization. I leave the namespace and body alone. The risk is a removed namespace that quietly supplied an extension method or a type resolved by simple name. That is probably not the case here, but only a full build will confirm it. No behaviour changes, so the check is that the project compiles with no new errors and no ambiguous-reference warnings.